The channel manager's bulk operations on checked channels can crash when a checked index points past the end of the current channel list. This can probably happen when the list shrinks while a selection is held. The existing guard only compares how many items are checked against how many channels exist. Any out-of-range selection should be rejected early, the same way an oversized selection already is, instead of throwing.

Each of the four operations first returns early when nothing is selected. It then bails out, logging both counts, when `checkedItems.Count > channelItems.Count`. Two of these paths return true and two return false. That count check misses a real case. A small selection can still hold an index at or beyond `channelItems.Count`, for example index 5 in a three-channel list. Later code that probably indexes into `channelItems` with those values would then go out of range. `checkedItems` exposes `Max`, so it is probably a sorted set of indices. The highest checked index is therefore cheap to read, and checking `Max >= channelItems.Count` covers every stale index at once. Filtering bad indices out one by one inside each loop would spread the logic across four bodies. It would also silently act on a partial selection, while the existing pattern is to refuse and log.

I extend the same condition in all four places and keep each method's existing return value, so callers see no new outcome. The empty case is already handled before `Max` is reached. Negative indices are not covered by this check. A test should use three channels with checked {5} and confirm each method takes the bail-out path with its usual return value. It should also confirm that {0, 2} proceeds normally.